When I list the serials of a sales invoice from the sales-side serial records (the `SerialDAL.SelectAllBySaleFactor` path with the flag set to true), each serial comes back without its incoming and outgoing quantities, so `Varede` and `Sadere` are always empty. A serial sold out of stock should show how much left, for example 2 for a serial sold in a quantity of 2. Screens and reports built on this list need those amounts to be correct.

`SelectAllBySaleFactor` has two branches. The false branch reads serials whose `GOperID` is one of the invoice's linked order-stock issues with `OperKind = 134`. The other branch selects from `View_SaleSerial` where `GOperID` equals the invoice id. That second SELECT lists `Quantity`, `GSecUnitID`, `SecUnitName` and the rest, but it never asks for `Varede` or `Sadere`. Whatever fills the serial objects therefore leaves both at their defaults. The simplest fix is to add the two columns to that SELECT, next to `Quantity`, so the view's own figures pass through. I prefer that to working out incoming and outgoing in C# from `OperKind` and `Quantity`, because that would copy logic the view probably already holds. I still need to confirm that `View_SaleSerial` exposes both columns and that the row mapper reads them when present.

For the test, I extend the existing invoice scenario. I add a secondary unit for the item and two `SaleSerial` rows on the invoice, both `OperKind` 134, with quantities 1 and 2, in that unit, with a fixed operation date. Then I assert the full tuple for each row: id, serial number, kind, kind name, operation id, `Varede` of 0, `Sadere` equal to the quantity, unit, date and inventory. Quantity 2 checks that `Sadere` carries the amount and not just a count of one. The expected order assumes serial-id order for this branch, which I should check. The earlier false-branch assertion stays as it is.